The economy job tests drive the client from program start against the test server. They cover the bag, the shop, and buying coin with diamonds, but nothing checks recruiting. The recharge coverage is also thin, and the class summary claims more about recharging than the tests prove. I want tests for three cases. A free coin draw must award the card's hero and start its cool-down. A ten-draw the player cannot afford must offer to buy coin and send nothing. The diamond recharge list must open and show its rows, and an unpaid recharge must grant nothing. The summary should describe what the class actually covers.

These tests go through the `Run` helper: a server config plus a tap/wait/screen script. Each test then asserts on the dumped screen text, the server's request log and the server-side player state. The bag and shop tests already follow this pattern, so recruiting and recharging fit it directly. No harness changes are needed. The class summary currently says the recharge is "refused unpaid, granted paid", and I will rewrite that line to name the recruit draw and the unpaid recharge list, which is what the class covers.

For the free coin draw, I open the recruit screen with `_YanFaBtn` and take a screen so the price and free labels can be checked: `m_CoinOnePriceTxt` "10000" and `m_CoinFreeTxt` "Free". Then I tap `m_CoinOnceBtn`. A single draw first shows the hero's card, which closes by itself after 9 seconds, and only then does the award panel appear. So the wait has to be comfortably past that, and 16 seconds leaves margin. The assertions cover the award title, the award item's name "Ma Qiao" and the exact request "16/7 10001,4,0". On the server side I check four things: coin is still 5000, the count in `m_Zones` entry 4 is 1, hero 1005 exists, and `RecruitCDCOIN_ONE` is non-empty. That last check is the cool-down starting. Checking the hero through the server's player, rather than only through the screen, proves the draw actually reached persistent state.

The ten-draw case pins down the refusal path. With 5000 coin, `m_CoinTenBtn` should raise the message "Not enough coin. Buy coin now?". No "16/7 " request may reach the server, and coin must stay unchanged. Asserting the absence of the request matters more than the message itself. A client that sends the draw and lets the server reject it would still show some message, but it would be wrong. The exact text depends on which static-text key the client uses for coin shortfalls. Another panel is moving its coin-shortfall message from key 30075 to 30098, so I should confirm the recruit panel shows the text I expect.

The recharge test needs payment switched on, which is the "Pay\t1\n" config. With it on, a limited gift pops up at start, so the script first dismisses it through `_GiftInfo/BackBtn` and then taps the money bar's `m_AddTicketBtn`. The `BuyDiamondPanel` gift block should read "60+10" and "$4.99". Each diamond recharge in Recharge_Common gives one `_goItemPrefab(Clone)` row, and the row path appears in both screens taken while the list is open. That is why I count occurrences and expect 2 * 2. If the table gains a diamond recharge, this number changes, so a comment should say where it comes from.

Next I tap a row. The channel SDK answers unpaid in this environment, so no recharge request may reach the server. Diamonds must stay at 100 and `CountCoin` at 0. Rather than hard-coding the opcode, I read `C2S_SHOP_RECHARGE_JQ` from `Client2ServerList` and build the "main/sub " prefix from its bytes. If the numbering changes, the check then follows it instead of silently passing.

All three tests must stop the server in `finally` and stay in the "Engine" collection so they never run in parallel with other engine users. The waits are the fragile part. The 9-second card close is the one timing I know, so the award screen is taken only after it. I keep the assertions to paths and texts that identify the outcome rather than layout details.